The Karat902 connection group still uses the old connection-type values. New entries default to Karat902_Com. The phone rule exempts KaratGprs, and the port and speed check is keyed to Karat902_Com. The other connection groups (TELEOFIS WRX, GPRS, ASSV) are moving to types named by how the adapter is reached: through a modem, or without a call. Karat902 should follow the same scheme. Then validation and defaults stay consistent with the renamed types, and new Karat902 connections validate correctly.

Right now Karat902 validation requires at least one phone number unless the type is KaratGprs. It requires a com port and speed only for Karat902_Com. Create sets Type to Karat902_Com with speed 9600, timeout 30 and the first available port. The connection-type enumeration is being reorganised around how the adapter is reached. In the sibling groups the phone exemption moves to the "without call" type, and port and speed are tied to the plain modem type. Karat902 needs the same mapping, or its checks will point at values that no longer mean what they did.

The mapping I'm applying is this. Karat902_WithoutCall is the only type that may have both phones empty. Plain Karat902 is the modem variant, so it needs the com port and speed and becomes the default in Create. This mirrors TELEOFIS_WRX and TELEOFIS_WRX_WithoutCall, so I'm not inventing a separate exemption list. The adapter-uniqueness check against ConnectionAdapterGroupEnum.Karat902 stays as it is.

One edge case: with no ports available, ComPort defaults to null. The new default modem type will then fail validation until a port exists, the same as before. Elsewhere, stored records and the client's type lists probably still use the old values and need a look. Tests should cover four points. Both phones empty passes only for Karat902_WithoutCall. A missing port is rejected for Karat902 and ignored for the other types. Create returns Karat902. Adapter uniqueness is unchanged.